The generated track only has a side wall on one side, at x = -10, so the bike can ride or fall off the opposite edge. Both sides of the track should be blocked so that the rider stays on the course in either direction.

Right now the scene builder creates one object named "SideCollider" at x = -10, height 1, with a BoxCollider sized 1 by 3 by 30. Nothing mirrors it on the +x side, so the track is bounded only to the left. The simplest fix is a second identical collider at x = 10. I loop over the two x values rather than pasting the line twice, so the size and height stay the same on both sides if anyone tunes them later. Both objects keep the name "SideCollider". Any code that looks one up by that name probably deserves a check, because it could now get either wall.

The z length of 30 is unchanged. If the track runs longer than that, a gap remains past the walls, and that is worth checking against the hurdle positions, which reach 200 and beyond along one axis. A test should build the scene and assert that it contains two side colliders at x = -10 and x = 10 with matching sizes. It should also drive the bike into each wall and assert that it stays on the track.